The running costs for the first year leave out the maintenance a user enters. With maintenance of 200 and insurance of 100, the year-one liquidity cost should be 300. Without the maintenance, the profitability and liquidity results understate costs and overstate returns.

Today the annual running-cost total adds Installation.RunningCosts.Insurance, Service, Counter, Rent and Administration. A second cost sum elsewhere adds Service, Administration, Misc, Rent and more. The maintenance a user enters as WirtBetriebskosten.Wartung probably ends up in RunningCosts.Repair when GetDataProject builds the data project, so Repair is the field both sums should read. I still need to check that mapping to confirm it. I also need to see what, if anything, fills Service, so that switching fields neither double-counts nor drops another cost.

I could instead remap Wartung onto Service, but other code probably reads Repair, so I'd rather fix the two sums. Both must change together, or the two calculations will disagree. A test should build a project with TestInit.Projekt(1, 0), set Wartung to 200 and Versicherung to 100, and require RunningCostsLiq(1) to be exactly 300. That pins down that maintenance and insurance both count in year one and that no other cost slips in.